The activity list on the profile screen has two display bugs. Runs from the same month in different years are grouped under one month header. When a row without a city name reuses a view, it can show another run's city. Each year's month should get its own header, and rows with no city should show no city text.

In the constructor, the loop over `items` adds a header through `_addHeader` only when `_dt.Month` differs from `_currentMonth`. The year is never tracked. So if two adjacent runs are in March 2015 and March 2016, the later run stays under the earlier header. I track `_currentYear` next to the month, set it together with the month, and add a header when either one changes. A single month-index value such as year*12+month would also work. Two ints keep the code closer to what is already there. Both start at -1, so the first entry always gets a header. The `useHeader` gate does not change.

In the view binding, `holder.City.Text` is set only when `CityName` is non-null. A recycled holder therefore keeps the previous row's city. I always assign it and use an empty string when there is no city. A test should cover the same month in consecutive years producing two headers, and a null-city row bound after a named-city row showing blank.